The UDP helper builds with compiler warnings. A caught exception variable is declared but never used, and a local variable is used only to pass a value straight through to the return. I want these warnings gone so real warnings stand out, with no change to what callers see.

In BinUDPAsync, the catch around udpClient.SendAsync names its exception e9 but never reads it. Any send failure just returns (-2, string.Empty), so the name only produces an unused-variable warning. I'll change it to a bare catch (Exception), which keeps the same exception type and the same -2 result. A plain catch would also do the job, but keeping the type leaves the intent obvious next to the comment about mapping to -2. In the receive branch, response holds the ASCII decode of receiveResult.Buffer and is returned at once, so I'll return the decode directly.

Neither edit changes behaviour. The first-datagram-from-any-source behaviour described in the comment stays exactly as it is. This is the same kind of cleanup as the redundant uint casts going away in the CommHD1 conversion code. A test should check that a send failure still gives (-2, "") and that a received datagram still gives (1, its ASCII text).